The motor coordinate code in this file is hard to read and easy to misread. Several locals and parameters are misspelled: rodLenght…, hortizontalMotor, coeffitient and cooridnate. Worse, the connection-status refresh keeps its "every motor is connected" result in a variable called hasError, right next to a real error flag, and logs it as "New IsConnected". I want the spelling fixed and the misleading name corrected so the code says what it means. Behaviour must stay exactly the same: coordinates, clamping, logging and when events are raised.

The position-to-coordinate routine reads the vertical motor (Orientation.Down) and the horizontal motor (Orientation.Back) for a part type. It turns each flank position into millimetres with GetCurrentPositionInMm. It then builds Y from the opposite side of the vertical rod plus the vertical offset, and X from the horizontal rod length plus the horizontal offset plus the adjacent side. The locals carrying these values are spelled rodLenghtVertical, rodLenghtHorizontal and hortizontalMotor. The coordinate-adjustment routine reuses the hortizontalMotor spelling while clamping X between Offset + angleFromHypotenuse and MaxDistance + angleFromHypotenuse. AdjustCoordinate takes a parameter named cooridnate. GetCurrentPositionInMm computes a coeffitient and stores the product in positionInMm, only to return it on the next line.

The one naming problem that can actually mislead someone is in the status refresh under the synchronizer lock. The code computes All(ms => ms.MotorStatus != MotorStatus.Disconnected), which is true when nothing is disconnected, and calls it hasError. The comment just above says "Connected means no motor reports Disconnected." The value is compared with this.IsConnected, logged as "New IsConnected" and assigned to IsConnected. So the logic is correct and only the name is inverted. The danger is that someone later "fixes" it by negating the expression, or mixes it up with localHasError on the next line, which really does test for MotorStatus.Error. I'll rename it isConnected. I won't touch localHasError or anything that follows it.

I'm choosing plain renames over anything larger. I considered pulling the repeated Offset + angleFromHypotenuse and MaxDistance + angleFromHypotenuse sums into locals, or merging the two X clamps into one Math.Min/Math.Max call. Either one changes the shape of the code beyond what was asked and makes review harder. The one small structural tidy I will make is in GetCurrentPositionInMm: return positionInFlank * coefficient directly instead of going through a one-use local. The double cast on maximumInFlank stays, along with the comment explaining why integer division would give 0.

The edge cases are about not changing semantics. In the clamping routine, the comparisons stay strict less-than and greater-than, and they still test the incoming coordinate.X while writing adjustedCoordinate.X. AdjustCoordinate keeps the same order: below Offset returns Offset, above MaxDistance returns MaxDistance, otherwise the input. The log call keeps its message and key strings unchanged. Only the value variable it passes gets renamed. The Math.Round and int casts for X and Y stay exactly where they are.

Everything renamed is a local or a parameter of a private static method. AdjustCoordinate is private, so renaming its parameter can't break named-argument callers outside the class. Any callers inside this file still need a quick check for named arguments, though I don't expect any. No public members, configuration keys or log text change. The mixed tab and space indentation around the status-refresh lines is untouched, which keeps the change focused.

Since behaviour shouldn't change, the existing tests are the main safety net. If none exist, a few characterisation tests would pin it down. One: with a known motor configuration and flank positions, the computed X and Y come out unchanged. Two: GetCurrentPositionInMm returns a fractional value when the position is below the maximum, which guards the double division. Three: clamping holds at Offset and at MaxDistance, including the shift by angleFromHypotenuse. Four: the connection refresh sets IsConnected to true only when no motor reports Disconnected, and signals a change exactly when that value flips.